In the ending sequence of ContextChanger, the callbacks passed to Social.ReportProgress name their boolean parameter "adjustMent". That name is misleading: it does not say what the value means, and it does not match the "success" name used by the ReportScore callback next to it. The callbacks should read consistently so the reporting code is clear to anyone maintaining it.

When the user is authenticated, the ending branch calls Social.ReportScore with a lambda whose parameter is "success". Right after it, it calls Social.ReportProgress for the first achievement. When player_numberEnterLaboratory is 0, it also calls ReportProgress for the second achievement. Both ReportProgress lambdas name the same kind of bool "adjustMent", and it is unclear what that name was meant to convey. The bool reports whether the call succeeded, so I'm renaming both parameters to "success" to match the ReportScore call.

This is purely a rename of lambda parameters with empty bodies, so behaviour does not change. The achievement IDs, the 100.0f progress value, the laboratory condition and the following DisplaySaveController.endingSequence assignment all stay as they are. Other call sites in the project probably use the same odd name and are worth a look for consistency. There is nothing new for a test to pin down beyond the project still compiling.